TrueType font metrics come out upside down. The head table reports the ascent as a negative value and the descent as a positive one, so text placed from these metrics lands wrongly. Ascent should be positive, above the baseline. Descent should be negative, below it, both in ems.

In the head table class, getPtAscent divides yMin by unitsPerEm and getPtDescent divides yMax by it. The accompanying comment even describes it that way. In a TrueType head table, yMin is the lowest point of the glyph bounding box, normally negative, and yMax is the highest, normally positive. So the two getters have their sources swapped. Using the comment's example, a yMin of -434 with 2048 units gives an "ascent" of about -0.212, which is really the descent. The fix is to swap the sources so ascent uses yMax and descent uses yMin, and to correct the comment to match. Callers that may have compensated for the inversion still need a look.

For the test I load DejaVuSans from its usual system path through TTFontCore.tryCreate and read getHead. I assert that each getter equals the matching raw field divided by unitsPerEm, and that ascent is positive and descent negative.